The settings screen hands the language row's tap to a method simply called `Execute`. That name says nothing about what it does, and it sits among other Android activities with similar unclear names and misspellings. Rename it so it plainly describes picking the app language. Readers of the settings code should not have to open the body to understand it. Behaviour must stay exactly the same.

In the settings activity, `CommandRegister.Create` wires the language layout to a `RelayCommand` that wraps a private method named `Execute`. That method gets the `IAppSettingsService`, reads the current `AppLanguage`, and from there probably lets the user choose a new one. "Execute" is a poor name here. It echoes the command pattern's own vocabulary, so it reads like part of `RelayCommand` and not as a handler with one job. I'm renaming it `SelectLanguage` to say what it does and to match the label set from "App_Settings_Language".

The method is private and, as far as I can tell, only the `RelayCommand` construction refers to it. So the rename touches that one call and the declaration. I'll check the project for anything else calling `Execute` on this class. There is nothing to add as a test, because runtime behaviour doesn't change. The existing flow should still work: tapping the language row opens the same selection as before. This fits with the other tidy-ups happening alongside, such as fixing the misspelled `Statiscits` and `Recylcer` property names and giving adapter variables clearer names.